The code that turns the solution ranges and avoid ranges from MHz into Hz is cluttered with nested, repeated casts to double. A simple "multiply by 1e6" is hard to read and hard to check, and it is awkward to change. I want this conversion for the frequency-range and avoid-range setup written plainly. The Hz values sent to the range objects must stay exactly as they are now, for example 606.5 MHz becoming 606500000 Hz.

At present, both loops build a RangeFreq for each entry in _RetSolutionsRanges and in _RetAvoidRanges. Each start and stop value is cast to double, multiplied by 1e6, then cast to double again. The InitFromRangeList calls on FreqRange and FreqRangeAvoid do the same to _StartFreqMHz, _StopFreqMHz and _StepFreqMHz, then truncate the result to int. The casts do nothing useful. Any integer or float operand multiplied by the double literal 1e6 is already promoted to double, so casting the product to double again is pure noise.

My plan is to drop the redundant double casts and keep the rest. The outer (int) casts on the InitFromRangeList arguments stay, because that method takes ints and the truncation is part of the current behaviour. The (double)0 argument and the false flag also stay. One thing needs checking: these members must not be decimal, because decimal times a double literal does not compile without a cast. They are probably double already, and related changes elsewhere may be making them double. I will confirm the declared types of StartFreq, StopFreq and the _*FreqMHz fields before I edit anything.

For any non-decimal numeric type, the arithmetic after the change is identical, so there are no new edge cases. Truncation of a value like 606.5e6 to int behaves as before. A test should feed known MHz ranges, including a fractional value such as 606.5. It should then check that the RangeFreq start and stop values and the InitFromRangeList start, stop and step arguments match the values produced today, for both the solution ranges and the avoid ranges.